The handler that reads one person by employee number still answers with the old per-handler message ID and result codes. These include a "personnel ID error" code for an unknown employee number and a "receive-packet error" code for both empty and malformed requests. The sibling personnel handlers are moving to the shared message-ID table and the general result codes, and this handler has to match them. Otherwise SDK clients see inconsistent IDs and codes across the personnel commands. Wanted outcome: every path of this handler (success, person not found, empty payload, exception) replies under the new shared message ID with the matching general result code.

Right now the handler sets commMsgID before the try block by casting YKTComMessageID.SDK_ReadPersonnelInfo to int, so the catch can still reply under the same ID. It reads the first MessageData element with a direct string cast and looks the person up through the string overload of GetNode. On a hit it replies YKTResultCode.Succeed with one Personnel_SDK that carries the parent node name as Department and the card list. On a miss it reuses MBP0000_0001_PersonnelIDError. An empty payload, and any exception, both reply CommunicationRecePackError.

The sibling handlers in this namespace are moving to the shared scheme. The read-head handler switches to YKTMessageID.SDK_0x0001000C, the card-ID handler to SDK_0x0001000F, and the update-head handler to SDK_0x0001000D. Their codes become OK, PersonnelNoExist, MsgError, and DBError in place of PersonnelCardIDGetFailed. If this handler keeps the old enum and codes, a client gets mixed conventions for the same family of commands. So I switch commMsgID to YKTMessageID.SDK_0x0001000B and map the codes: Succeed becomes OK, the personnel-ID error becomes PersonnelNoExist, and receive-packet error becomes MsgError. The existing pattern suggests keeping the YKTComMessageID cast and adding aliases. I reject that because two parallel ID tables would drift apart. The new constant is probably already an int, so the cast goes away.

The behaviour per branch stays the same; only the IDs and codes change. A null first element still passes the string cast as null and goes into GetNode. A non-string element still throws and lands in the catch, which now replies MsgError. commMsgID must stay outside the try so the catch keeps answering under the new ID. The inline comment that names the old error code should name MsgError instead. Other code that still references SDK_ReadPersonnelInfo or the retired result codes probably needs a look, and so do any client-side mappings that expect them.

A test should send each kind of request and check the reply. A known employee number should give OK with one Personnel_SDK. An unknown number should give PersonnelNoExist with an empty list. An empty MessageData should give MsgError, and so should a non-string first element. For all four, the reply's message ID should be SDK_0x0001000B and the OrderID should be echoed back.